The vertical scroll script, along with a few neighbouring scripts that pick prefabs or find the next platform, is cluttered with redundant lookups. It reaches for `.transform` on objects that are already Transforms, calls `.gameObject` on entries that are already GameObjects, and fetches the same Rigidbody2D twice in a row. The code works, but the noise makes it harder to read and maintain. Clean it up without changing behaviour.

In `ScrollVertical`, each child tagged "Plataforma" has its own children walked, and each grandchild's Rigidbody2D gets a velocity: `movement` while scrolling, `Vector2.zero` otherwise. The loops use `transform.GetChild(i).transform.childCount` and `transform.GetChild(i).transform.GetChild(j)`. `GetChild` already returns a Transform, so the extra `.transform` hop does nothing. For other direct children, the code fetches `rbHijo` with `GetComponent<Rigidbody2D>()`, checks it against null, and then calls `GetComponent` again inside the if block before setting the velocity. The second call returns the same component and only costs an extra lookup.

I'll drop the `.transform` hops and the repeated assignment, and keep the null check. Behaviour must stay the same. The platform branch still assumes every grandchild has a Rigidbody2D with no null check, as its comment says. I'm deliberately not adding a check there, so this stays a pure cleanup. Direct children without a body, such as particles, are still skipped.

The same cleanup applies in sibling scripts. `Detonador` keeps a local copy of `transform` and compares it against `GetChild(i).gameObject.transform`. Comparing `GetChild(i) == transform` directly is equivalent. In `RandomBufos` and `RandomPlataformas`, calling `.gameObject` on the array entries probably means the arrays already hold GameObjects, so I can return the entry directly. I'll confirm the field types compile. A useful check is that platforms and their grandchildren still move at `movement` while scrolling and drop to zero when stopped, and that particle children still don't throw.